The CPM test suite is littered with "job N" references. Each test attribute carries a trailing comment like "// job 15", "// job 22", or "// refusals of jobs 15–18". Some class summaries do the same, such as "Jobs 15–22: …" on the event handler tests and "Job 23: …" on the host tests. These numbers point to a work breakdown that nobody reading the tests can look up, so they add noise and will mislead once the numbering stops matching anything. The tests and summaries should describe themselves through their names and prose alone, across all the CPM test classes.

Right now the event handler tests start with a summary that opens with "Jobs 15–22:". Nearly every [Fact] in that class has a trailing comment numbering it job 15 through job 22. The refusal test, Deletes_are_refused_while_later_stages_depend_on_the_row, is tagged "refusals of jobs 15–18". The same pattern runs through the order, record, inventory, drop barge and material test classes, which cover jobs 1 to 13. The host test summary says "Job 23". The tests themselves are fine. Only the commentary is the problem.

These numbers are the leftover index of some external task list. A reader has nothing to resolve "job 17" against. The test names already say what each test checks, for example Record_puts_the_component_on_the_pedestal_and_its_delete_takes_it_back. So the numbers tell a reader nothing, and they invite anyone who adds or reorders tests to keep a numbering scheme alive that means nothing inside the codebase.

I could rewrite each comment into a short description instead of deleting it. But every method name is already a full sentence, so a description would just repeat it. I could also keep the numbers and document what they mean somewhere, but that would preserve the dependency I want to remove. Plain deletion is the cleanest choice. For the class summaries, I keep the descriptive part after the colon, "The local event handlers and the distributed entity events, through the app services." and "The host program started as a user does, answering over HTTP." Those still tell a reader something useful.

One wrinkle is the refusal test. Its comment "refusals of jobs 15–18" does carry a little meaning, namely that it covers the delete refusals matching the earlier handler tests. The method name already says deletes are refused while later stages depend on the row, so nothing real is lost by dropping the comment. I also need to make sure I strip only the trailing comment and leave each [Fact] attribute in place. Otherwise a test would silently stop running.

Beyond the event handler class, the same cleanup goes into OrderTests, RecordTests, InventoryTests, DropBargeTests, MaterialTests and HostTests. That keeps the suite consistent and leaves no stray "job" references. Job 14 doesn't appear in the classes I'm touching. It may sit in another test file, or it may never have been tagged, so I'll search the project for any remaining "job" comments and check rather than assume. I'll also check whether any non-test docs refer to these job numbers, and probably leave those alone unless they point at the test comments.

There's no behaviour to pin down with a new test, since only comments change. What matters is that the suite still builds and that every test previously discovered is still discovered and passing. Running the CPM tests and confirming the same set executes is enough to show no [Fact] was lost in the edit.